Undoing the command that recreates a category does not fully restore the document's property types. When Execute replaced an existing property type by name, and the replacement got a different Id, Undo deletes the new type but never brings the old one back. After undo the document is missing property types it had before. Undo should restore every property type that existed before Execute ran.

Today UnExecute walks every property type used by the properties of the recreated category's elements. It deletes each one with DeletePropertyType. It re-adds a copy from CmdArgs.RollbackPropertyTypes only when a rollback entry has the same Id. That covers types that were updated in place. Types replaced by name usually come back under a new Id, so nothing matches, and their rollback copy is dropped. The existing comment even says so. The fault is that restoring is keyed on the Ids found in the new category, not on the rollback list.

I'll keep the per-Id re-add inside the loop. After the loop I'll go over RollbackPropertyTypes and call NewPropertyType for each entry whose Id ContainsPropertyType does not find. This catches the renamed-by-replacement case. It also can't double-add types already restored by Id. I'm not changing the loop itself, because the loop is still needed to remove types that were added fresh. The doc comment and inline comment need updating to match.

A test should replace a property type by name so it gets a new Id, then undo. It should check that the old type is back with its original Id, and that the new one is gone. It should also check that a type updated in place is not duplicated.